Two in-game behaviours have no tests to guard them. The first is tapping one placed mothership structure on the Home map and then a second one: each tap should open that structure's own context menu, titled with its name and level. The second is renaming the player to a name that is too short, which should show the game's own minimum-length message. Both are easy to break quietly, so each needs a test.

The test class already drives the game through helpers like Game.StartToGameScene, Find, Shown, Texts and L. It covers popups such as the hero unlock, but it never checks that map taps go to the right structure. It also never checks the rename validation path. For structures, I take the ordered mothership structures that have an AssetResourceId other than -1, so only placed ones. I tap the first two in order through the active CameraController's ClickOnTheMap, aimed at the matching child of the MothershipComponent's StructuresContainer, and run for 0.3 seconds. The ContextMenu's TitleLabel should read the localized name plus the level-1 label, which is RC_GENERAL_UI_002 with 1. Running two taps in a row also confirms that after the second tap the first active menu carries the second structure's title.

I probably depend on child index matching the ordered list, and that needs a check. For rename, I fire ShowPlayerRenameCommand and pass "ab" to OnValidateInput. I assert that the SystemMessage's messageLabel shows RC_NEGATIVE_ALERT_047, formatted with PlayerNameMinLength from the game configs. Deriving the text from config keeps the test from hard-coding a length. SystemMessage also has to exist in the host's scenes, and the host now registers SystemMessageController for Loading. I still need to confirm what the Game scene registers.